The custom-instance creation handler parses its request payload into a Minecraft-specific request type. The app service is moving to shared modpack contract models for create, import and export. Creating a custom instance should accept the shared modpack creation model so that all instance operations use one contract.

The handler deserializes request.DataObj with BaseServiceRequest<CreateMinecraftCustomInstanceRequest>.FromJson and passes the result straight to _minecraftAppService.CreateCustomInstanceAsync. The app service interface now declares CreateCustomInstanceAsync as taking a CreateModpackRequestModel, which comes from FenlaLia.Contract.Modpack. The old type no longer fits that signature. The import and export handlers are switching to ImportModpackArgs and ExportModpackRequestModel in the same way. I could write a mapping from the old request type to the new model. But that keeps two contracts alive for the same payload, so I am parsing directly into CreateModpackRequestModel and adding the FenlaLia.Contract.Modpack using.

Parse failures still throw before anything is created, so the callback is still skipped on that path. One thing needs checking: the JSON field names the front end sends for a custom instance must match the properties of CreateModpackRequestModel, or fields will silently come through as defaults. A test should send a representative payload and assert that CreateCustomInstanceAsync receives the expected values and that the returned guid reaches the callback. It should also confirm that malformed JSON throws without invoking the callback.